When a GetNet V8 card reconciliation file is processed, the adjustments pass fails on some files. The branch number (filial) and RV in the adjustment records can be padded differently from the summary (resumo) records, so no match is found and processing crashes. Adjustments should match their resumo the same way sales do, and an adjustment with no resumo at all should not abort the whole file.

In the adjustments loop, each comprovante in comprovantesAjustados looks up its resumo with FirstOrDefault, comparing NumeroDaFilial and NumeroDoRv against NumeroRv without trimming. The comment there says the sales pass trims these fields, so padding differences that the sales pass tolerates make the adjustments pass miss. When it misses, FirstOrDefault returns null and ObterTransacaoAjustes immediately reads resumo.ValorTaxaDesconto and resumo.ValorBruto. That throws, and the rest of the file is never reconciled. I plan to trim both sides of both comparisons so the matching rule is the same as in the sales pass. The loop orders by the untrimmed concatenation of filial and RV, but that only affects the order of processing, so I can leave it alone.

Trimming alone does not cover an adjustment that truly has no resumo. I could teach ObterTransacaoAjustes to handle a null resumo, but its fee percentages come entirely from the resumo and there is nothing sensible to default them to. Skipping the adjustment in the loop with a continue is cleaner. I also need to update the comment in ObterTransacaoAjustes, which currently says a null resumo can reach it. The tests should cover three cases: an adjustment whose filial and RV differ from its resumo only by surrounding spaces still produces a transaction, an unmatched adjustment is skipped without an exception, and the other adjustments in the same file are still added.